Several data-layer methods build an object, store it in a local variable such as ajn, dcn, den, mn, oppData, ret or fondsActeurJuridiqueData, and then return that variable on the next line. The temporaries carry no meaning and add noise. Static analysis probably flags the pattern as "immediately returned local". In the société constellation builder and in the nearby services and helpers, these should return the constructed object directly. The cleanup must not change behaviour: the same nodes, dictionaries and data contracts are produced, and the same lookups that can throw still throw.

In the constellation builder, each node list is built by projecting a query to an anonymous type, materialising it with ToList, and then mapping each row in a lambda. Inside the lambdas for ActeurJuridiqueNode, DepartementCommercialNode, DepartementEditorialNode and MarqueNode, the code creates the node with an object initializer, assigns it to a local, and returns that local. The local is never read for anything else. Nothing is mutated or logged between the assignment and the return. The same pattern appears in the other files: HierarchieOppData, the known id/code dictionary, the Serie TableData, FondsActeurJuridiqueData, and a LINQ chain that ends in ToDictionary.

The simplest fix is to return the initializer expression directly in each place. I could also turn the lambdas into expression-bodied lambdas, which would remove the braces and the return statement. I am keeping the block lambdas with a return, though. This keeps the change small and uniform with the method bodies elsewhere. It also leaves room to add statements later without reshaping the code. Inlining the whole Select into one expression is not worth the churn.

Because this is a rename-free inline, evaluation order inside each initializer stays the same. The indexers that can throw keep their position. These are libelles[saj.Id][0], acteurJuridiqueNodeDict[...] and departementEditorialeDict[(int)sm.IdDepartementEditorial]. The comments above these blocks say that a missing label entry makes the indexer throw. They also say that a hidden département commercial requested as type 5 makes a later Single throw. Both remain true. The null check on IdDepartementEditorial still guards the cast. In GetKnownIdCodePairs, the local was typed as IDictionary while the return type is also IDictionary, so returning the concrete Dictionary directly is fine. The ToDictionary result was already the method's return value, so removing the local changes nothing.

Nothing else has to change. No signatures move, and no callers depend on the locals. The only thing to check is that no local shares its name with something a later line in the same scope reads. In each case the return was the last statement, so that risk is absent.

Existing tests around the constellation and the other builders should keep passing unchanged, and that is the main check. If I add anything, the useful pins are these. For a known set of acteurs, the node lists should have the expected IdActeurJuridique, NoCalipse and Libelle values. A marque without a département éditorial should have a null DepartementEditorialNode. GetKnownIdCodePairs should still return the full mapping. The behaviour where a missing label throws is existing behaviour. I would leave it as it is here rather than encode it further.